The page-select thumbnail dialog and the thumbnail view model both show a size warning based on whether the operating system is 64-bit. A 32-bit build running on a 64-bit OS therefore gets the 64-bit text, which says problems start at A0, when it should get the 32-bit text warning about A1. The warning should match the bitness of the running process.

Today the WarningText getter tests Environment.Is64BitOperatingSystem. When that is true, it overwrites _warning_text with the 64-bit message about A0 and returns it. Otherwise the field initializer's 32-bit message about A1 stays. The size limit that causes the errors depends on the address space of the process, not the OS, so a 32-bit process on a 64-bit Windows gets the wrong, more permissive advice. The fix is to test Environment.Is64BitProcess instead. I am keeping the existing structure, where the getter overwrites the field on every read, and only swapping the condition. The one-way overwrite is harmless because process bitness cannot change at runtime.

The same getter lives in the thumbnail ViewModel class, so its check and comment change in the same way. The doc comments on _warning_text and WarningText describe the OS check explicitly, so they need to say process bitness now. A test should assert that a 32-bit process on a 64-bit OS returns the A1 text, and that a 64-bit process returns the A0 text.